The setup tool builds paths to the MSSQL batch files by gluing hard-coded backslashes onto Common.AppName. That is brittle, and the same pattern is repeated elsewhere. Path building should be consistent and separator-independent, so the batch file and SQL script are found reliably.

Right now the code picks a batch file based on isSqlExpress. It is MSSQLEXPRESS.BAT or MSSQL.BAT. The path is built as Common.AppName + "\app_data\" + the file name, so it depends on a literal backslash written into the string. The SQL script property in the other file builds AppName\app_data\AppName.sql the same way. If AppName ever ends with a separator, this produces a doubled separator. It also mixes string concatenation with the Path.Combine calls the new entry point already uses, for example for web.config.

I'll switch both places to Path.Combine(AppName, "app_data", name). That gives one consistent style and lets the framework supply the separator. The result is still relative to the current directory, just as before. Nothing about which batch file is chosen changes. There is one edge case to check. If AppName were ever rooted, Path.Combine would treat it differently from plain concatenation, so it's worth confirming how AppName is set. A test should pin the resolved paths, app_data\MSSQL.BAT or MSSQLEXPRESS.BAT, for a sample AppName. This file probably needs System.IO imported.